The data-type enumeration's "no data type" member is being renamed across the whole project, and some old member names are being consolidated. This allocation-number dialog still uses the old name. It needs to build against the new enumeration and keep rejecting out-of-range entries exactly as it does now.

Right now the dialog builds a MonitorOperand from the entered operand. It then runs a second check, IsValidOperandRange(EnumDataTypes.None, 0). If that check fails, it shows IDS_INVALID_ALLOCATION_NUMBER_BY_PLC with "%s" replaced by txtBoxNo.Text, so the message quotes the text as the user typed it, not the normalized operand. Across the project, every reference to the "None" member of EnumDataTypes is moving to the new name: instruction data-type getters, property sheets, and the simulator's range checks. Elsewhere, DecimalUnsignedWord and DoubleWord are also being replaced by Word and Double. This call site has to move too, or it will not compile.

I am only renaming the argument. I am not keeping an alias for the old name, because two spellings for one meaning would let the old one creep back in. The value passed should mean the same thing it does now. I still need to check whether IsValidOperandRange or any switch treats the member's numeric value specially, in case the renamed member's value differs. A test should confirm that an out-of-range allocation number still produces the error dialog with the user's raw text, and that a valid number passes.